Managed code cannot get at the core order behind a BasicOrder. It also cannot test feed modifiers as flags or name the kind of fill event, because those are opaque placeholder structs or missing entirely. The managed order and fill-feed handling needs real types here so it can read native order data and react to fill feed changes.

Right now, in the ofh_ns declarations, BasicOrder is an empty NativeCppClass struct. FeedModifiers is also an empty NativeCppClass struct, so nothing can combine or test its values. There is no type for the kind of fill event. The managed Order is moving toward reading its values from the core's norreza.Order on each access, so BasicOrder needs a Native(bool) accessor that returns a norreza.Order*. That matches the declaration being added to BasicOrder in the OrderFeedHandling declarations.

FeedModifiers is really a bit set. I'm making it a [Flags] enum with None = 0, Realtime = 1 and Sod = 2, so both bits can be set together. FillEventType becomes a plain enum with Added, Updated and Deleted. These values must match the native side exactly, and I still need to check them against the headers. A test should confirm that Realtime | Sod round-trips, and that Native returns the same order pointer that Order uses.